The trophy card grant window no longer compiles against the current window-queue API. Its busy-behaviour default and its card-window logic still use an old enum value name. The trophy cards flow also passes grant types that the window's enum does not define. The window should build again and behave as before: queue the collectable card window immediately when queuing, and otherwise open it after hiding. It should also accept the free-cards grant case.

TrophyCardGrantWindow defaults _busyBehaviour to BusyBehaviour.WaitInQueue. ShowCardWindow branches on that value. When queuing, it calls ShowCollectableCardWindow right away. Otherwise it defers the call to an on-hide callback. The BusyBehaviour naming has moved on. Other callers, such as TimedEventQuestsManager, now pass BusyBehaviour.Queue and BusyBehaviour.ForceShow, so WaitInQueue is probably no longer a valid member. I rename the default, both comparisons and the comment to Queue and keep the branching exactly as it is. Mapping the old name onto another value would change when the collectable window opens.

TrophyCardsFlow picks between GotRandomSpinCards ? RandomCards : FreeCards. Neither of those exists in GrantType. RandomCards plainly means the spin-card case, so I point that caller at the existing SpinCards instead of adding a duplicate member. FreeCards is a genuinely distinct grant, so I append it to the end of the enum. Appending keeps the ordinals of the existing members stable in case anything stores or serializes them. I still need to check the switch statements on GrantType inside this window for titles, rewards and analytics. FreeCards probably needs explicit handling there rather than falling through to a default. A test should pin two things. First, with Queue the collectable card window is requested before hide, and with any other behaviour only after hide. Second, a FreeCards grant opens without errors.